The handlers that offer to add a new consignor, consignee, party or vehicle when the typed name is unknown use cryptic local names: a query string called `Check` and a boolean result called `Ch`. Reading them, it is not obvious that one is SQL text and the other means "a matching record already exists". That makes the repeated logic harder to review and easier to get wrong when editing. I want these names to say what they hold, consistently across all four handlers, with no change at all to what the form does or asks the user.

Each of the four handlers follows the same pattern. If the combo box text, trimmed, is not empty, it builds a select against a table: `mConsignee` by `ConName` for the consignor, `mLedger` by `Party` for the other three. It escapes single quotes by doubling them and passes the text to `GeneralClass.DataCheck`. The result goes into `Ch`. When `Ch` is false, the user is asked to confirm the addition. In the consignee, party and vehicle handlers, a Yes answer re-runs a similar query through the shared `SQL` field, this time on the untrimmed text, and stores the result in `Ch` again. Then, if the text is non-empty and `!Ch`, it calls `SaveNewLedger` and shows a confirmation message.

The difficulty is only in reading. `Check` reads like a verb or a flag, yet it holds query text. `Ch` says nothing about which way its truth runs. Someone reading `if (Ch == false)` has to trace back to `DataCheck` to learn that false means "no such record yet", which is exactly the case that prompts an add. I rename the string to `checkSql` and the boolean to `found`. Now `if (found == false)` and `if (!found)` read as "not already there". The name `found` assumes `DataCheck` returns true when the query yields a row, which is how the existing branches use it. I should still glance at `GeneralClass.DataCheck` to confirm that before settling on the word.

I stay with a rename and nothing more. The four blocks are nearly identical, so pulling them into one helper that takes the combo box, table and label is tempting. That would change structure, the order of evaluation and which messages appear, and it would need the consignor branch, which checks a different table, to be handled as a special case. A rename keeps the exact SQL text, the messages and the control flow, so the risk is close to nil. The same naming pass is going on elsewhere in the project. For example, the opening-ledger code moves from `ov` to `opLedgerCode`, the party-ledger launcher from `ST` and `Ennd` to `finYrStart` and `today`, and the decimal key handler from `ss` to `parts`. Keeping this file consistent with that pass is part of the point.

The one thing to watch is that `found` is assigned twice in the three ledger handlers. The second assignment, from the `SQL` query after the dialog, must write to the same renamed local, and the inner `if (!found)` must read it. If I renamed the declaration but missed either of those, the code would fail to compile. That at least makes such a slip loud rather than silent. I also keep the shared `SQL` field untouched. It is not local to these methods and may be read elsewhere, so renaming it is outside this scope. The SQL string literals themselves stay byte-for-byte the same, including the leading spaces and the trailing space in the ledger queries.

The consignor handler only reaches the first comparison in the lines I am touching. Its inner block, past the dialog, probably has its own logic, and I should check whether it reuses `Ch`. If it does, that reference needs the rename too, or the build breaks.

For verification, the behaviour to pin down is unchanged outcomes. Entering a name that already exists in the relevant table should produce no prompt. Entering a new name should prompt, and on Yes should save and show the "Saved" message for consignee, party and vehicle. Entering only whitespace should do nothing. A clean compile plus a manual pass over these cases on each of the four combo boxes is enough for a pure rename.